Several wizard tests open the same way: they start a new plant with only its access point, tap the second "other device" button, and wait for the access point's MAC to appear in the device list. Those three steps are copied into each test. This is noise, and it makes the tests drift apart if the flow changes. Give that shared starting state a single, named place, so each test reads as the thing it actually checks.

Three tests in WizardTests each call NewPlant(p), then tap btnOtherDevice2, then wait on p.WaitFor($"Mac:{Ap}"). Only the first of them keeps the screen text, to assert that txtMesh shows "AP". The other two ignore what comes back and go straight on, one to btnListConfirm and the other to the imgCheck row. The setup is the same each time. It sits next to AllDevices, which already gathers the root-node route behind one helper, so the access-point route should get the same treatment.

I'll add a static helper, ApListed(Phone p), placed just before AllDevices with a one-line comment in the file's style. It runs the three steps and returns the string from WaitFor. Returning the screen keeps the first test intact: it can still assert on txtMesh while the others drop the result. I could fold NewPlant into Start, but some tests probably need a started phone without a new plant, so a separate helper is the narrower choice. The gateway stays created in each test with Devices.Gateway(Alone), because its lifetime belongs to the test's using scope and the helper only needs the phone.

Nothing else has to change. The existing asserts already pin the behaviour: txtMesh "AP" in the first test, the SSID prefill after btnRouter2, and the disabled Identify button and blink log in the third. These tests should pass unchanged, which shows the refactor keeps each test's order of steps and the text it waits on.